Several parts of date recurrence handling misbehave. In one occurrence-generating branch, the "end after N occurrences" limit counts only occurrences inside the requested view window. A series that began earlier therefore runs past its real end. Finding the Nth weekday of a month never looks at the month's last day, so a match that falls on that day is missed. The ResetPatternDayOfMonth and ResetPatternMonthOfYear methods should restore their defaults without trouble. The recurrence description should not fail when the month of year is left at its default. All of these should give correct results.

In the branch near the top that walks occurrences, the code only increments occurrenceCount when IsOccurrenceInRange says the occurrence is inside rangeStartDate to rangeEndDate. The existing comment says this differs on purpose from the daily and weekly branches. But _RangeMaxOccurrences describes how many times the series happens from its start, not how many of those happen to be visible. When the window begins after the first few occurrences, the count starts late and the series runs past its true last occurrence. I'll count every occurrence whose date is on or after startDate.Date, as the weekly branch does, and keep isOccurrenceInRange for deciding what to return. A test should set a maximum of N and query a window that begins after the first occurrence. The last reported occurrence must be the Nth from the start, and none should follow it.

The Nth-weekday search loops with day < totalDaysInMonth, so it stops one day short. If the wanted weekday falls on the final day of the month, the loop never tests that date. Changing the bound to <= covers the whole month. A good test uses a month whose 5th (or last) given weekday is its final day.

ResetPatternDayOfMonth and ResetPatternMonthOfYear currently assign through their public properties. The description code's new comment treats a month of 0 as the default, which suggests the defaults may lie outside what the setters accept. I still need to check the setters to be sure, but going through them for a reset is fragile either way. Instead I'll write the backing fields patternDayOfMonth and patternMonthOfYear directly. I'll return early when the field already holds the default, and otherwise call NotifyPropChange with the matching PropertyIds value. That way listeners still hear about real changes. Tests should check that both resets succeed from a non-default value, that they raise a notification, and that a second reset raises none.

Along the same line, the Yearly description indexes MonthsOfYear with PatternMonthOfYear - 1. That gives -1 when the month is the default 0. I'll clamp with Math.Max to 1 so the default reads as January. A test should build a yearly description with the month left at its default and check that no exception occurs.